When one tube fires, every tube tracked in EmptyUntil has its reload time pushed out to the new deadline. This includes tubes that already finished reloading, so a loaded tube suddenly shows as empty again. Only tubes that are still reloading should share the new reload time. Tubes that are already loaded should stay loaded.

When a tube fires, the method first copies EmptyUntil's keys into UnitsState.Scratch. It does this because writing to the dictionary while enumerating its keys throws. It then sets every tracked key to `until`, and finally sets the firing tube to `until` as well. The trouble is that an entry stays in EmptyUntil after its time has passed, so a tube that reloaded long ago gets dragged back into reloading. I'll keep the key copy, since Couriers.Sweep shares Scratch and the throw-on-write concern still applies. In the loop, I'll only overwrite an entry whose stored time is still greater than Clock. The firing tube is still assigned unconditionally afterwards, so it reloads no matter what its old value was.

Edge case: an entry exactly equal to Clock counts as reloaded and is left alone. I'll update the comment to say this. A test should fire with one tube still pending and one whose time has expired. Only the pending one should move to `until`.